Luna's harbour cleanup quest has no text. The journal and the side quest list have nothing to show for it or for its debris step. The quest and its step need title and description text keys, so players can read what they are being asked to do.

Today Scenery.Quests takes the story's quest XML and appends a Cleanup quest for Luna. It starts in the Started state and has one child QuestStep, debris. Neither the quest's steps node nor the debris step carries a shortDescription or longDescription. The journal and the side list read those keys, so they probably show blank entries or fall back to something unhelpful.

The fix is to give both the quest's steps element and the debris step a short and a long description key, in the same form the story's own quests presumably use. I'm putting them inline in the appended string rather than building the quest another way, because the replace-on-closing-tag approach already works. The key names are quest.cleanup, quest.cleanup.long, quest.cleanup.debris and quest.cleanup.debris.long. They still need matching entries in the localisation tables, which I should check. Otherwise the UI will show raw keys. A test should parse Quests, find Cleanup, and assert that both levels resolve to those keys.